RippleEffect keeps its own copy of whether the ripples and the water camera are on, and exposes it as public read-only properties. That copy can drift from the real state of the particle system and camera, and nobody should rely on it. The class should only switch the effects and report whether the water is thermal or clean.

Right now Activar_ondas, Apagar_ondas and Activar_Camara each write a bool (ondas_activas, camara_activa) before touching ondas or camara, and the Ondas_activas and Camara_activa properties return those bools. The bool is set even when ondas or camara is null, so a reader can be told the ripples are on when nothing plays. The flag also never notices anything else that starts or stops the particle system or enables the camera. The summary even claims the state is stored so callers can read it back. That promise is weaker than it looks, so I am dropping the fields, the properties and that sentence from the summary rather than trying to keep them in sync.

The methods keep their null guards and still just call Play, Stop or set camera.enabled. Anyone who reads Ondas_activas or Camara_activa, probably Entrar_agua or some test, will stop compiling. Such a caller has to read ondas.isPlaying or camara.enabled directly or keep its own record. Any test should check that the methods still toggle the real components and that null references don't throw.